When drawing the shapes fails partway through, the exception message is printed but the progress bar that was started for the drawing stays on screen. It should be closed when an error occurs, so the user isn't left with a stuck progress indicator.

Today the method returns early on an empty `sr`. Otherwise it locks the active document and creates a `ZWLibrary.ProgressBar` with `ProgressLabel` and `sr.Count` inside the lock block. It then steps the bar once per shape. The bar is a local in that inner scope, so the catch block can't reach it. On an exception the catch only prints `exc.Message` through `ZWPrinter`, and the bar is never stopped.

I'll declare the bar as null before the try and assign it where it's created now. In the catch I'll call `progress?.Stop()` before printing. The null check covers a failure before the bar exists, such as while getting the active document or taking the lock. I'm not putting `Stop` in a finally, because the success path already ends the bar its own way, and calling `Stop` twice may not be harmless. A test should make a drawer throw mid-loop and check that the bar is stopped and the message is still printed.